The data section headers in exported scripts are not valid SQL. The "Data for table" heading and the "holds no data" note come out as bare text, so the script breaks when it is run back. Both need to be SQL comments so the exported script runs cleanly.

The resource strings CommentTableData and NoData hold plain text: "Data for table {0}" and "Table {0} holds no data". Wherever they land in the output script, they read as statements, not comments. The fix I'm choosing is to put the SQL comment markers in the strings themselves. CommentTableData becomes a three-line "--" banner joined by "\r\n", and NoData gets a "-- " prefix. The other option would be to have each call site wrap the text, but I'd need to check those call sites first. If any of them already adds "--", the result would be doubled markers, so that needs a look before I settle on this.

The hard-coded "\r\n" fixes the line endings, and that is probably acceptable for script output. Tests should pin down that a table with data gets the exact three-line banner with its name filled in. They should also check that an empty table gets a single commented line, and that the exported script parses without errors.